The StretchedShadows component is hard to read. Its per-body record class is named with a single letter, S. The value that makes shadow strips waver in brightness is called `muse`, which says nothing about what it does. Anyone maintaining the flash-bomb shadow effect has to trace the code to learn what these names mean. I want both renamed to names that describe their role, with no change to behaviour, so the shadow-strip code reads plainly and is safer to edit.

Right now StretchedShadows keeps a dictionary from CharacterBody to a private sealed class S. The class holds the body, a fixed array of N points, a direction, timing and size fields (next, born, half, len) and two flags. Each frame the code computes `muse` as 0.9 plus 0.1 times Perlin noise sampled at t * 21. That multiplies every section's alpha, together with FlashBomb.StripAlpha, the end fade and the quadratic tip falloff. So `muse` is a brightness flicker with a range of 0.9 to 1.0, and S is one shadow strip per body. Neither name says that.

I'll rename S to Strip, since each instance describes one strip that is built into the InkMesh as linked sections. I'll rename `muse` to `flicker`. A longer name like ShadowStrip would be redundant inside a class already called StretchedShadows. Strip also matches FlashBomb.StripAlpha, which feeds into its alpha. I'm keeping the local variable `s` for strip instances, because it is short-lived and reads fine once the type name is clear.

The class is private and nested, so only references in this file have to change: the field declaration of `map`, the `new` in the scan loop, and the one use of `muse` in the alpha calculation. The `var` loop over map.Values picks up the new type by itself. No test needs new assertions, since behaviour is unchanged. The checks are that the file compiles and that the shadow strips still grow in, fade and flicker as before.